Two lobby and disconnect problems. When a player leaves and the host is left alone, the Start button stays enabled, so the host can start a one-player game. Choosing Disconnect from the menu also makes the presenter run its disconnect handling twice. The Start button should follow the player count both ways, and disconnecting should be handled only once.

In PlayerLeft, AllowStarting(true) is called when the server's game still has more than one player, but nothing ever calls it with false. So once starting is allowed, it stays allowed even after the player count drops to one. PlayerJoined already ties starting to having more than one player, and PlayerLeft should work the same way. I'll add an else branch that calls AllowStarting(false) and update the doc comment to match. A test should have a second player leave and check that the host's Start becomes disabled.

On the view side, menuGameDisconnect_Click raises OnDisconnect itself and then calls Close, and MainView_FormClosed raises it again. As a result, Disconnect runs twice and stops the clock and the server a second time. Changing the view would be harder to keep right, so I'll have Disconnect unsubscribe itself from _view.OnDisconnect as its first step after stopping the clock, next to the existing _client.OnDisconnect unsubscribe. That way only the first notice is answered. The view's comment should say this.